Several names in the dialog and updater code are confusing: the dialog validation hook is called `Validate2` even though there is no first one, and local variables like `sep2` and `new1` say nothing about what they hold. I want these renamed to clear, descriptive names so the code reads plainly. Behaviour must stay exactly the same; this is a readability cleanup only.

In `AddDialog`, the local `sep2` holds `Path.DirectorySeparatorChar` and is used twice, to trim the first file path and the parent folder before suggesting a name. Nothing else is called `sep`, so I am renaming it `dirSep`. The validation override is `Validate2`. It comes from `Dlg`, where the OK button's click handler calls it and closes with `true` only when it returns true. A plain `Validate` says the same thing. It has to be renamed in three places in the same step: the virtual method in `Dlg`, the call in the OK handler, and every override, which includes `AddDialog` and `ExtractDialog` and probably others that I still need to find. If I miss an override, it becomes a compile error rather than a silent fallback to the base `true`. Because `Dlg` derives from Avalonia's `Window`, I also need to check that no inherited member named `Validate` collides with the new name.

Elsewhere I am doing the same tidy-up. In the updater, `new1` becomes `newExe` or `newApp`. In the archive listing, `Item.E` becomes `Entry`, so every user of that field changes too. The `sorted` list that holds the `Up` rows becomes `up`. Tests should confirm that nothing changes in behaviour. An empty archive name still shows the error and keeps the dialog open, an empty extract destination is still refused, and the ".." row still sorts first.